In the forgot-password flow, the local variables that hold the outgoing request data and the cloud's reply have terse, unclear names (dStr, vCode). The reply is not a verification code, since it can contain "fail". The flow should read clearly and match the registration flow's naming. Behaviour must stay exactly the same.

Right now the forgot-password handler builds "&email=" plus the escaped address into dStr. When connected, it awaits CloudAccess.IoTGetVerificationCode with it and stores the result in vCode. An empty vCode triggers the "No cloud service available" alert. A vCode containing "fail" triggers the "check that the email entered is correct" alert. The name vCode is misleading because the value is the raw server reply, not a code, and the comment above it already talks around that. The registration page is getting the same treatment, with its request and reply variables renamed to requestData and response. I'll use those names here too so both cloud calls read alike.

This is a pure rename. The empty-string check, the "fail" substring test, the alert text and the re-enabling of continueButton stay untouched. I'll adjust the comment so it says the reply, not the code, is left empty. No behaviour changes, so existing tests of the offline path and the "fail" path should pass as before.